The Summary Statistics form can show the wrong numbers. When the dataset being summarised is not the one currently chosen in the grid, the mean, standard deviation, variance, minimum, maximum and sum probably come from a different table, or fail, rather than from the column the user picked. Every statistic on the form should come from the dataset and column being summarised, whichever dataset is currently chosen.

In the numeric branch, the form finds the column's position in sourceTable and passes only that index and an NS_COLSTATS value to getColumnStats for Mean, StandardDeviation, Min, Max and Sum. Variance is then SD squared. getColumnStats gets no information about which table the index belongs to, so it probably resolves the table from global state such as chosenDatasourceName. That works only when the summarised dataset happens to be the chosen one. Otherwise the index points into another table, which gives wrong values or an error.

The fix is to pass sourceDataset to each of the five calls, so the lookup uses the same table the index came from. I prefer this to computing the values locally on sourceTable because it keeps one statistics routine. getColumnStats needs to accept the dataset name, and its other callers still need a look. A test should create a second dataset so that it becomes the chosen one, summarise the first dataset's Price column, and check mean 2.75, min 1.5, max 4 and sum 11.